The Tunnel component's array of rotation delays, which holds one delay per obstacle index, carries a misspelled name ("dalays"). The same kind of misspelling appears elsewhere in the codebase ("fow" for field of view, "fileds" for fields). Spell the name correctly so the code reads clearly and searches for "delays" find it. Spawning, rotation and maelstrom behaviour must stay exactly as it is.

The private array rot_dalays holds one rotation delay per obstacle index. Only indices 4 and 8 are nonzero, both 2. It is read in the SUPERLUMINAL spawn branch in two ways. The delay of the spawned obstacle, temp_i, goes to maelstrom or addRotationInQueue. The delay of the next obstacle, pending_animation, is doubled and added to Global.after_delay, on top of 8 for a maelstrom or 3 for a plain rotation. The only problem is the spelling. Nothing in the logic is wrong, so I rename the field to rot_delays and change nothing else. I keep the values, the temp_i versus pending_animation indexing and the explanatory comment as they are.

The field is private, so every use should be inside this class. I still want to search the whole file for rot_dalays, beyond the visible spawn block, so that no reference is left behind to break the build. The related renames of starting_fow and number_of_fileds live in other files and touch only locals and constants there. They do not interact with this one. No new behaviour comes from this, so no new test is needed. The check is that the project compiles and that after_delay still gets 12 when a maelstrom fires with next index 8, as before.